Several remittance and payment-slip layouts have no regression tests for their fixed-width output. These are the SISPAG (BB) segment W, batch header ON and GARE-SP group; the CAIXA CNAB 240 segment P; the DAYCOVAL digitable line when a correspondent bank is used; and the INTER barcode for due dates after the due-date factor wraps past 9999. A wrong width or a misplaced field gets the whole file or slip rejected by the bank, so each case needs a test that pins its record length and the exact positions and contents of the fields most likely to drift.

Every layout here is built by setting properties on a record class and calling ToString, or by asking a slip object for Codigo_Barras or the digitable line. Nothing currently checks that these outputs match the bank layouts. Existing tests in this class already check lengths and fixed substrings, for example the value at 119-133 in an earlier case. Mod11_Geral sits at the bottom as a helper. I want the same style for four more cases: length first, then one or two substrings at exact offsets.

For SISPAG I build three objects. Segment W is 240 positions, and I fill a complement and Ocorrencias = "OC"; the last ten characters should be eight blanks followed by "OC". Header ON is also 240, with agency 1234, DV "5", account 6789 and DV "1". The slice starting at index 52 should be the zero-padded five-digit agency, its DV, then the account padded to twelve digits: "012345000000006789". The account DV is not part of that slice. GARE-SP is a 120-character group. Interest of 5.5 and fine of 12.34 should come out as fourteen digits with two implied decimals, at indexes 91 and 105.

For CAIXA segment P I set no interest date, a ten-day protest term (ePrazo_Protesto.Dez_Dias) and Codigo_Baixa_Devolucao = "01". The eight characters from index 118 must be zeros, not blanks or a default DateTime. Positions 222-224 should read "101": "10" for the protest term, then a single "1" at 224 for the write-off code. The caller sets two characters, but the test expects one position to hold "1". I need to confirm how the writer fits that value, so the assertion matches real behaviour rather than an accidental truncation.

For DAYCOVAL with BancoCorrespondente = "707", the digitable line has to start with "707", and the tenth character is the mod-10 check digit of the first nine characters. That is the point at issue: the digit must cover exactly what is printed in field one, including the correspondent bank code. I assert it with a Mod10 helper. One probably exists next to Mod11_Geral; if not, I add it in the same style. The method that returns the line is named Briridor_Digitavel. The name is unclear, but it is what callers use, so I call it as it is. I also check that the barcode has 44 digits.

For INTER, a due date of 2025-02-22 is where the due-date factor starts again at 1000. I assert that the barcode stays at 44 digits and that the factor at indexes 5-8 is "1000". A factor that kept counting past 9999 would push the barcode to 45 characters, so the length check catches it even before the substring.

Only this test file changes. I use fixed dates so the tests do not depend on today's date. If any assertion fails against the current builders, that is a real layout defect to look at in the matching record class, not a reason to loosen the test.